The SQL Server data layer has no working implementation for the per-control UI layout of business entities. Every method of the UI manager (insert, delete, lookups by control or ID, the runtime and design-time control lists, and the "has custom layout" check) throws NotImplementedException. As a result, any screen that saves or loads a business entity's form layout fails on SQL Server. The wanted outcome: layouts can be saved, deleted and read back per business entity and optional business data, controls come back in the order they were saved, and runtime lists contain only visible controls.

Right now the class is a bare stub. Each member of IBizEntityUIManager throws NotImplementedException, and it carries a set of unused usings (System.Data, System.Drawing, the DataColumn/DataRow aliases). The neighbouring business column, business data and business entity managers are getting real implementations built on SqlCommon at the same time, so the UI manager should follow the same style. That means a Base_BizEntityUI table, tree-style IDs made with SqlCommon.NewTreeID keyed on the parent ID, and parameterised queries using @p0, @p1 and so on.

Each control is one row. I plan to make its ID by calling NewTreeID("Base_BizEntityUI", BizEntityID), so IDs are the entity ID plus a sequence number. That lets "ORDER BY ID" give back the save order without a separate order column. BizDataID is optional and may be null or empty. I compare it with COALESCE(BizDataID,'')=@p1 and always pass bizDataID ?? "", so a null argument matches rows stored either as NULL or as an empty string. Delete, the three-argument GetByControlID and GetAllControlForDesign all filter on the same entity/data pair, so I share one select prefix between the two lookups. The two-argument GetByControlID deliberately ignores BizDataID and matches only on entity and control. If several data scopes have the same control, GetOne picks one of them, which is probably acceptable for a legacy lookup.

I build GetAllControl by filtering the design list on Visible, rather than writing a second query with a Visible condition. That keeps the ordering and the data-scope matching in one place. It does cast the IList to List<T> to use FindAll, so it depends on SqlCommon.GetList returning a List; that still needs a check. HasCustom is just whether the design list has any rows. A COUNT query would be cheaper, but these sets are small. Insert returns whether a row was written, and Delete returns whether any rows were removed. So deleting a layout that doesn't exist returns false rather than throwing.

Tests should cover these points. Controls saved in sequence come back in that order. A null bizDataID and an empty one behave the same on both save and read. Hidden controls show up in GetAllControlForDesign but not in GetAllControl. HasCustom turns true after the first insert and false after Delete. Deleting one data scope leaves another scope of the same entity untouched. The entity manager's Delete is said to remove UI settings as well, so I will check that it uses matching SQL.